Loading an embedded WAV as an audio clip goes wrong when the file has extra chunks after the audio data, such as a LIST metadata chunk. Those bytes are decoded as samples, giving noise at the end and a wrong length. Only the real audio should be loaded.

At present, after skipping to the data, the loader works out dataLength from everything left in the byte array, (streamBytes.Length - i) / 2, then halves it for stereo. The read loop runs while i < streamBytes.Length, so any chunk after the audio, like the LIST chunk in quick_catch.wav, is taken as samples. The data chunk already records its own size, in the four bytes just before i once i has moved past the 8-byte header. So I read that with BytesToInt(streamBytes, i - 4) and divide by two for samples. I stop the loop by idx < dataLength, not by the end of the array.

Integer division means an odd trailing byte, or half of a stereo frame, is simply dropped. The test should check that quick_catch.wav gives exactly its 4 samples even though the LIST chunk follows them. The existing checks on channels and frequency stay as they are.